In the in-game menu, two things go wrong. While the control instructions are open, menu input is still handled as if the menu were showing. After game over, the pause menu's highlight stays on a button and keeps an index that does not belong to the game-over buttons, so stale selection state leaks into the game-over menu. Input should be ignored while the instructions are up, and the game-over menu should start with no leftover selection.

The input handling has a branch that toggles the control instructions, and its else branch runs the normal menu navigation and hide logic. Nothing in that else checks showInstructions, so navigation keys still move the menu while the instructions overlay is visible. I am making it an else-if on !showInstructions, so that while the overlay is up the only reachable action is the toggle branch above it. That is narrower than adding early returns elsewhere.

At game over, MenuButtons is replaced for good by MenuButtonsGameOver, but _selectedItem still points into the old pause-menu array. The old button stays highlighted, and the index means nothing for the new array. Before the swap I call DeSelect on MenuButtons[_selectedItem] and then set _selectedItem to -1. This assumes _selectedItem is a valid index at that moment, and I still need to check that. Code that reads _selectedItem probably has to handle -1 as "no selection", and that also needs a look. A test should confirm that navigation does nothing while the instructions are shown, and that after game over no pause button stays highlighted and nothing is selected.